The UI tests skip two things a cashier actually does. The login test calls the form's internal login routine directly, so nothing checks that pressing Enter in the password box logs in and opens the main window. The sale test clicks a product only once, so nothing checks that clicking the same product again raises its quantity in the basket rather than adding a second line. Both paths can break without any test failing. The tests should drive these paths the way a user does, and check the totals, the change due, the stock left and the recorded sale.

The login test types "admin" into txtPassword and then calls LoginMethod on the form through reflection. That proves the routine works but not that the form reaches it from the keyboard. The real entry point for a cashier is probably the UserLogin_KeyDown handler reacting to Enter, so I will raise that handler with the form as sender and a KeyEventArgs for Keys.Enter. The assertions stay the same: a visible MainFrm exists, the login form is hidden, and Common.admin.AId is 1. I still need to check that the handler ignores keys other than Enter and does nothing extra, such as showing a dialog, that would block a headless test.

The sale test adds cola with a stock of 2, clicks the first grid row once, and expects a total of 3. From that I read the unit price as 3. With 10 paid the change is 7, and one unit is left afterwards. To cover the repeat click I raise the stock to 3 and click the same cell twice. The basket should then hold one line with quantity 2, so txtTotal should read "6". I keep txtGetMoney at "10", so txtRemain should read "4". Stock after the sale is again 1, so that assertion does not change. The sell record's srTotal should become 6.0, and there should still be exactly one record row.

The edge case I care about is that a second click must not go past the available stock or create a duplicate basket row. With a stock of 3 and two clicks the quantity stays under the limit. The single-record check and the final stock of 1 together show that both units were sold as one line. The basket grid should still be empty after confirming the sale.